The payments page stops reacting to view model property changes after it is unloaded and loaded again, for example when the user navigates away and back. The page should stay in sync with its view model every time it is shown, not only after the DataContext changes.

Right now OnUnloaded removes the view model's PropertyChanged handler. As the doc comment on OnUnloaded already admits, nothing re-attaches it on the next Loaded. It only comes back when the DataContext changes. When the same view instance is unloaded and reloaded with the same DataContext, which is common when a tab or navigation host keeps the control around, OnViewModelPropertyChanged never fires again. I want OnLoaded to attach the handler when viewModel is not null. I'll do that before the WebView2 initialization await, so subscription doesn't depend on the browser coming up.

Loaded can also fire on first show after a DataContext change has already subscribed. So I'll unsubscribe first and then subscribe, which keeps the handler attached at most once. I prefer that to tracking a flag. I also need to update the OnUnloaded comment to describe the new behaviour. A test should load, unload and reload the view, raise a property change, and check the handler runs exactly once.